Offline gold is computed wrongly when the raw quotient of seconds away times DPS divided by enemy HP falls below 1, as on stage 2's boss slot. Pressing the SuspendGold offer more than once should also never pay twice. The battle test should cover both cases.

The offline-gold test currently sits on stage 1's boss slot, where the quotient is probably at least 1, so it misses a bug in NumberValue division. That code scales the quotient by 10 to the power of MaxSize minus the length of the double's string form. For a fraction such as 0.0123…, the string runs long because of the leading "0." and the many decimals, so the scaling and the column count both come out wrong. Measuring the integer part instead, by casting to ulong before ToString, gives a length of 1 for any value below 1. I'll move the test to InitEnemyData(2, 11) so it runs through that path.

The SuspendGold button calls GetSuspendGold on every press, even after the offer is claimed. I'll make it act only while _suspendStatus is non-null and _isSuspendGoldGet is set. The test should press twice and assert that gold still equals the offered amount once and the flag is cleared.